Reading or changing a WebDAV setting can collide with the automatic reload that runs when the settings file changes, so a lookup or save may see a half-rewritten dictionary. Separately, a History entry with exactly one user yields a username without the trailing comma that multi-user entries get, so combined names come out inconsistent. Both should behave predictably.

Right now GetValue indexes WebDAVSettingsData directly, and SetValue writes the key and then calls SaveConfig, all without any lock. The file watcher's reload rewrites that same dictionary, probably under m_Locker, so a read or write from another thread can overlap it. I will wrap both accessors in lock (m_Locker) so they share the reload's lock, and keep SaveConfig inside the lock so the write and the save form one step. I still need to check that SaveConfig does not itself wait on another thread that needs m_Locker, and that the watcher event fired by the save does not deadlock. A test should run concurrent gets and sets against repeated reloads without exceptions.

In the DriveMappingSettingUser.History case, when wd.User has one element it appends the name bare, while the multi-user path, per its comment, gives every name a trailing comma. So "a" from one entry plus "b" from another does not become "a,b,". I will append a comma in the single-user branch too. A test should pin that one user gives "a," and two separate entries give "a,b,", the same as one entry with both.